The gacha cost label for magic stones reads CalculateGachaConsumptionAmount into out variables with meaningless names like dis, dis1, dis2, dis3 and disdaily. Nobody reading it can tell which flag means variable cost, discount, or daily reset, or which draw type each belongs to. That makes it easy to wire the wrong flag into the UI. The out variables should be named for what each one means and for the draw type it covers. The label's text and behaviour must stay exactly as they are.

In OnModifiedGachaTableData the Once case calls CalculateGachaConsumptionAmount with a draw count of 1. The Continuation case calls it with data.MaxDrawCount. Each call writes four outputs: a leading bool, the cost, and two trailing bools. Only cost and the last flag of the Once call (today disdaily) affect anything. The flag picks "Gacha_Rare_DailyReset" over "Common_Item_Value", and Continuation always formats "Common_Item_Value". The names give no hint of this. I can't tell whether dis1 and dis2 mean the same kind of flag without reading the call sites side by side.

I'm naming each output after its parameter role. The first becomes isVariable, which both cases share, as they do today. The third becomes isOnceDiscount or isContinuationDiscount, and the fourth becomes isOnceDailyReset or isContinuationDailyReset. I'm keeping separate names per draw type, not one shared pair. The comment in the Once case says only the single draw uses the daily text, and per-case names make that split clear.

This is a rename only. Argument order, the localization keys and the switch stay as they are. The sibling components (the summon buttons, the coin label, the top popup controller) call the same method with similar cryptic names, so they get the same treatment for consistency. I'll also update the comment in the buttons component that refers to the daily flag by name. For testing, the existing expectations still hold. A single draw flagged as daily reset shows the daily text, and a continuation draw always shows the plain value with its cost.